When I filter documents by an end date, anything created after 23:23 on that final day is left out of the results. The "to" date should cover the whole selected day, up to just before midnight, so late-day documents are not silently missed.

Both actions in this controller turn Document_DateTo into _Document_DateTo by calling GlobalFunctions.ConvertPersianDateTime(Document_DateTo, 23, 23, 59, 996). Judging by the other arguments, these are probably hour, minute, second and millisecond. The upper bound therefore lands at 23:23:59.996 instead of 23:59:59.996. The minute argument looks like a typo that repeats the hour value, and because the same call appears in the second action, both have the bug.

The fix is to pass 59 as the minute in both places and leave everything else alone. The .996 milliseconds stays, which probably fits SQL datetime rounding, so I won't switch to a "less than next midnight" comparison here. When the field is empty, _Document_DateTo stays null in both actions. A test should check that a document timestamped 23:30 on the end date is now included, and one at 00:00 of the next day is still excluded.